The CashBank analytical report no longer picks up its captions and messages from the shared resource strings. Its parameter labels, dialog caption, column headers, chart axis title, "All", "Yes" and "No" in the report caption, and the period-length validation errors all refer to a bare `Resources` class. That name is probably no longer the shared, localised string set the rest of the UI uses. The report should build and show the same localised texts as its sibling reports, such as BestSellers, drawn from the shared core resources, with no change in behaviour.

Every user-visible string in CashBank comes from a bare `Resources` member. That covers the `AddParameter` labels in the constructor, the `Caption` function that joins `CashBankReport` with `BOS.NCC`, the "All", "Yes" and "No" fragments in the parameter caption builder, and the Cash and Bank captions that `RemByDbCr` sets in its constructor. It also covers the dialog caption and the `DatePeriod` and `ChartsBy` labels, the Cash and Bank column headers, the `Summa` axis title, and the `InvalidDaysCount` and `InvalidMonthsCount` errors raised in `ValidatePeriod`. The report logic itself is fine. The only problem is where those names point.

The shared strings probably live under `Core.Resources` now. Inside this project, an unqualified `Resources` either no longer resolves or binds to a project-local resource class that lacks these keys. BestSellers, FormulasDataView and the document log report had the same bare references, so this is a sweep across the project rather than a one-off.

I could add an `Imports` alias or a project-level import so that `Resources` means `Core.Resources` again. That would leave the call sites untouched. However, a project that has its own `My.Resources` or a generated `Resources` class would then carry an ambiguous name, and the result would depend on import order. Writing `Core.Resources.X` at each use site is explicit, matches the way this file already reaches `Core.UI.Settings`, `Core.UI.ChartType` and `Core.UI.DialogWindow`, and is the form the sibling files are moving to. So I will qualify each reference and leave everything else alone.

Every key used here must actually exist on `Core.Resources` with the same name: DatePeriodBegin, DatePeriodEnd, DiagramKind, ChartsBy, CashBankReport, All, Yes, No, Cash, Bank, DatePeriod, Summa, InvalidDaysCount and InvalidMonthsCount. The compiler will catch a missing key, but I still need to check that the text behind each key is what this report showed before, not a similarly named string with different wording. The nested `RemByDbCr` class deserves care, because its constructor sets `DbCaption` and `CrCaption`, which feed the Cash and Bank series. If those captions change, the series labels drift away from the column headers. Other names in the file, such as `Forms.BestSellers.PeriodList` and `ReportPeriod`, are not resource lookups and stay as they are.

Beyond this file, every other form in the project that uses bare `Resources` needs the same treatment, and the other files already show that work in progress. FormulasDataView also switches to `DialogWindowMode.NewMode`, `EditMode` and `ViewMode`, which suggests the core library was reshaped more broadly. I will search the project for remaining bare `Resources.` uses so that a later build does not fail on one straggler.

For verification, the project must compile. Opening the report should then show the period, diagram kind and "charts by" labels, the `CashBankReport` caption, and Cash and Bank as both column headers and chart series, all in the active UI language. A test should pin down the caption builder, so that an empty string parameter renders as "All" and Boolean parameters render as Yes or No. It should also pin down `ValidatePeriod`: a daily period spanning more than 31 days must be rejected with the `InvalidDaysCount` message, and a monthly period spanning more than 36 months must be rejected with `InvalidMonthsCount`.